In the settings list (gdSysConf), the station number column (BI_NODE_NO) can be edited, but saving ignores the new value. The station keeps its old number in the database, in M_TERM, in its setting file name and folder, and in the association list, so the edit is silently lost. Users need to be able to renumber a station from this grid. After saving, the station should show the new number, other stations' address books should refer to it by that number, and reopening the site after a restart should load the station and its data under the new number.

Today IsSaveTerminalList goes through the edited rows and calls _SaveGridRow with the pre-edit number. It takes that number from BEFORE_EDIT_NODE when the column exists and from BI_NODE_NO otherwise. Inside _SaveGridRow, the loop over colList skips BI_NODE_NO on purpose, and the summary says plainly that the station number is not changed here. Only a change to the name or the pronunciation name adds a NewIxToIxgTermInfo, and it is built with termNo as both the old and the new number. So a renumber never reaches the DB column, M_TERM, or the in-memory maps.

First I stop skipping BI_NODE_NO when writing columns, so the station's own data holds the new value. Then I widen the condition that builds the M_TERM conversion entry to include a BI_NODE_NO change, and pass the real new number as the second argument. The converter already takes an old and a new number, so M_TERM should pick up the new TERM_NO_CD through that path with no extra code. The summary comment needs the same update.

The harder part is that a station number is also an identity key in several other places. I want a dedicated _ChangeTermNo routine for this, so that the column write does not try to handle it. Other stations refer to a station through its table name, not its number, so the table can stay where it is. What I have to rekey is everything that holds the number itself. That means the TermNoList DB table (updated inside the current transaction, g_Sqltrans), MainDataList.TermNoList, TableList and TerminalBaseList, followed by RefreshConsNumber. It also means the setting file, whose name follows a model-number-date pattern. On restart the number is read back from that file name, so I have to rename it on disk, update LoadDirectory and the matching entry in TerminalFileList, and rewrite SettingFileList.txt. On top of that, the per-station folder under Setting must be moved, and any association list row keyed by the old number has to be deleted and rewritten under the new number with its other two fields unchanged.

The order inside the save loop matters. _SaveGridRow runs first and still looks the station up by the old number. I read the new number out of tbData afterwards, and only if it differs do I call _ChangeTermNo. Then I build the M_TERM entry with both numbers. If only the name changed, newNo equals termNo and nothing is rekeyed.

There are edge cases to cover. The file or folder may not exist, so each move needs an existence check. The old file name may not be in TerminalFileList, so the index has to be checked for -1. The association list may have no row for the station. The rename replaces "-old-" including the dashes, so a number that happens to appear inside the date part is not touched. I do not check here whether the new number collides with an existing station's number; that probably needs its own look at how the grid validates edits before save. The file and folder moves are not covered by the DB transaction, so a later failure could leave the disk and the DB out of step; I accept that for now.

A test should edit a station from 1010 to 1020 and save, and expect only the update-complete message. It should then reopen the grid and find the station's name under 1020, and check that another station's address book column is now keyed 1020. The most important part is simulating a restart: reload SettingFileList.txt and run InitializeListAndSwitchDefaultForm. Then it should assert that the terminal keys are 0010 and 1020, that the DB data read for 1020 reports BI_NODE_NO 1020, and that M_TERM's TERM_NO_CD for that name is 1020.